Saving and loading a news source's stored credentials in MyriadNewsDatabaseCore6.Sources has to resolve CryptoAES to a single, unambiguous class. Right now the bare name can bind to the wrong class, or fail to resolve, from inside this namespace. Both the password encryption on save and the decryption on load should use the same CryptoAES class, the one in MyriadDatabaseCore6, so that saved passwords can still be read back.

In the source config code, the load path reads the "passwordAes" setting and passes it to CryptoAES.Decrypt. The save path calls CryptoAES.Encrypt and writes the result as CDATA. Both use the same password, salt and IV arguments, and a comment warns that the two calls must match or saved passwords become unreadable. Both calls use the bare name CryptoAES. Because this code sits in the MyriadNewsDatabaseCore6.Sources namespace, VB name lookup can probably find a different CryptoAES first, perhaps one in the news project's own namespace, or hit an ambiguity with an imported one. If save and load ended up on different implementations, they could break the round trip the comment warns about.

I'll qualify both calls as MyriadDatabaseCore6.CryptoAES. That is explicit and keeps the two call sites in step. Adding an Imports alias would touch the whole file and could still leave the name shadowed. The key arguments stay exactly as they are. Other files in this namespace that use CryptoAES probably need the same check. A test should save a source with RequireCredentials set, reload its config, and confirm Credentials.Password comes back unchanged. It should also confirm that a "passwordAes" value written before this fix still decrypts.